When a floating line shape has an absolute horizontal or vertical position, the exported connector starts at that offset but still ends at the raw layout size. The line comes out shortened, skewed or even reversed. The end point should be shifted by the same offset so the line keeps its intended length and direction.

Right now the start point x1/y1 begins at 0. It takes the floating layout's HorizontalPosition or VerticalPosition value only when that axis's PositionType is ImagePositionType.AbsolutePosition. The end point x2/y2 is always layout.Size.Width and Height. So the end point is treated as a position from the origin, while the size is really an extent measured from the start. An absolute offset therefore moves one end of the line and leaves the other fixed. The bug is that the two points use different reference frames.

The fix is to add the offset to the end point inside each absolute branch, per axis. Doing it there, not once after the if-block, keeps the two axes independent. It also leaves non-absolute and inline layouts unchanged: start at 0, end at the size. The connector writer in the other document path has the same logic and needs the same adjustment and comment update. A test should cover absolute offsets on one axis and on both axes, checking that end minus start equals the size. It should also check that a relative-positioned line is unchanged.